The network screen no longer compiles. The adapter reader and the DNS benchmark now use different parameter names, and this view model still passes the old named arguments. The calls need to match the current signatures so the network page keeps loading adapters and ranking DNS servers.

The view model reads adapters twice through NetworkReader.ReadAsync, passing virtualsToo as false and then true. It runs the DNS benchmark with attempts: 3. Those parameter names have been renamed elsewhere, so these named arguments no longer bind. Reordering to positional arguments would hide the problem, and it would break silently if parameters were ever reordered. So I keep the named form and switch to the new names: physicalAdapters for the reader and rounds for the benchmark. The boolean values and the count of 3 stay as they are.

I need to check one thing. The new name physicalAdapters reads differently from virtualsToo, and I keep false for the first call and true for the second. So I must confirm in NetworkReader that each value still selects the same adapter set. The Connections list is built from the first call, and _adapters holds the second. The other caller change, passing automatic: false to the maintenance RunAsync, probably belongs to the same signature update. A test should pin down which adapters each call returns and that the benchmark runs three rounds per server.